The layout adjuster nested in the main form keeps its reference to that form as a plain object, so every method that touches the form's controls has to cast it back to Main first. In two places it casts to LocalizableForm and DvsMain instead. The code is hard to read, and a wrong cast would only fail at run time. Any mismatch should be caught when the code is compiled. The adjuster should refer to the form by its real type, and its layout behaviour must stay exactly as it is now. This fits the cast cleanup going on in the surrounding code.

The adjuster's Init stores the form with `mainForm = form as Main`, but the field it writes to is declared as object. Everything downstream therefore reaches the form through casts. ShiftSettingsControl, AdjustOnThemeChange, UpdateListColumn and AdjustProfileCombo each repeat `((Main)mainForm)` several times per line. AdjustOnDpiChange reads `((LocalizableForm)mainForm).dpiX`, and Adjust reads `((DvsMain)mainForm).visualStylesEnabled`. The assignment already produces either a Main or null, so the object type of the field adds nothing. It just hides the real type and forces the compiler to trust each cast.

The simplest fix is to declare the field as Main and drop every cast. I could instead keep object and add a typed property that wraps the cast, or cache the individual controls in fields. Neither is worth it. A property still leaves one unchecked cast, and caching controls would freeze references that the theme and DPI code may expect to read fresh. Typing the field is the smallest change, and it makes the compiler check every member access.

For dpiX and visualStylesEnabled to resolve without casts, Main has to inherit them. Those members currently come from LocalizableForm and DvsMain, so Main probably derives from both through its base chain. If it does not, the build will say so right away. Both members must also be accessible from inside this nested class. That should hold, since the nested type can reach what the outer type can.

Behaviour should not move. If form is not a Main, `as` yields null in both versions, and the first member access fails the same way either way. The numeric adjustments stay untouched. In borderless mode the output-dir box still shifts right by 5 and narrows by 5. Otherwise it moves up by 4 and widens by 4. The file list's background clip is still offset by -2 when the theme is not borderless. The first column loses 22 pixels when the items overflow the list height. The DPI branch still fires only above 96. Helpers such as GetBackgroundImage(mainForm) will now receive a Main-typed argument rather than object. I should check that no other overload of those helpers becomes a better match and changes which method is called.

Nothing outside the adjuster reads this private field, so the change stays local to the class. The neighbouring files are getting the same treatment: redundant casts on DoAction arguments and resource lookups, and the extra `as IMediaTagsReader` before Read, are all being dropped. The work is consistent, but each file stands on its own. I will leave lastThemeState, savedComboLeft and the dictionary keying by control name alone, because those are separate concerns.

A test should show that the layout results are identical. After Init, ShiftSettingsControl(true) and ShiftSettingsControl(false) should give the same location and width for txtOutputDir as before. UpdateListColumn should keep the 22-pixel reduction when the items overflow and the full width when they do not. AdjustProfileCombo in single-category mode should still hide lblPreset and cmbFormat and move cmbProfile to cmbFormat's X. Adjust with themeChanged set should still pass the form's visualStylesEnabled value through to cmbProfile.